Reading a title's form field in the vote-tallying code is cluttered: the key passed to Request.Form is wrapped in empty-string concatenations that do nothing. It should use the title id directly, so the lookup is easier to read and still fetches the same field.

The tally loop reads each title's selections from a form field named after the title id. It does this twice, once to split the comma-separated question ids into vQda and once to build vNoGet with spaces and commas stripped. Both times the key is written as "" + objReader2["id"].ToString() + "". The empty strings on either side add nothing, because ToString() already returns a string. The noise makes it look as if the key is being built in some special way when it is not. I am removing the padding and passing objReader2["id"].ToString() straight to Request.Form.

This is a pure cleanup. The key string is identical, so behaviour should not change. That includes the case where the field is missing: the Trim and Replace calls still run on whatever Request.Form returns. I am not touching that handling here. A related handler elsewhere has a similar cleanup, collapsing the psid declaration and its assignment into one line. A test should confirm that the same votes produce the same question counts and vcount increments as before.